When a multiprocessor platform has no group variable description, its members are collected, but changes to a member's assignment settings go nowhere. Changing the connection type on one loaded member should carry over to the other members and to the system's assignment info.

The loop over ((IMultiprocessorPlatform)Parent).Platforms has two branches. When Parent.VariableDescription is set, only members with an active variable description of their own get their AssignmentInfo added and are subscribed. In the else branch, every member's AssignmentInfo goes into assignmentInfo, but no handler is attached. So AssignmentFacade_PropertyChanged never fires for those members, and a change on one member is never mirrored to its siblings or to the system. The comment even says so. That looks like an oversight, not a design choice, because the same mirroring already works in the variable-description branch.

The fix is to subscribe each member's MPMemberSubstitute.AssignmentFacade.PropertyChanged to AssignmentFacade_PropertyChanged in the else branch as well, and to update the comment. This reuses the existing handler instead of adding a separate sync path. I should check whether an unsubscribe path exists that has to cover these members too. A test should load a saved system and set ConnectionTypeInternal on one member's facade to Serial. It should then assert that the other member's ConnectionType and the loaded AssignmentInfo.ConnectionType both become Serial.